The Eko client code that builds the nks, ucs and uus lookups per column does not compile against the current shared filter type: it resets each filter's ico (and, for uus, ucs) with a call the filter apparently does not offer. This happens in both places that handle these columns. I need this code building again, with the same behaviour as intended: before each lookup, the filter from the previous row is emptied, so a previous row's ico or ucs never leaks into the next query.

In both handlers the code does the same thing for each lookup. For nks and ucs it resets `FilterIco`. For uus it resets both `FilterUcs` and `FilterIco`. It then branches on `icoFromUserProcess`; when that is set, it assigns a fresh `GBaseFilter<GString>` built from `ekoParams.Ico`. The reset is done through `ClearValues()`, and that is what breaks the build. The `GBaseFilter` type probably exposes `Clear()` for emptying a filter, not `ClearValues()`. I still need to confirm that on the type itself, and confirm that `Clear()` empties the held values and does not do something broader.

The fix is simply to call `Clear()` at every one of these sites. I considered dropping the reset altogether, since the user-process branch replaces the filter object anyway. But the other branch fills the filter from the current row, and the comments say the clearing exists so the previous row's ico never carries over. So I keep the clear. I also don't want to add a `ClearValues` wrapper on the shared type just for this caller, because the existing method already expresses the intent. The other changes going in alongside this are small build fixes too: commented-out usings for namespaces nothing declares, a new enum member, a renamed attribute constructor parameter, and `GYear`/`GMonth` helpers. None of them touch this logic.

Edge cases stay as they were. If a filter property were ever null, `Clear()` would throw just as the old call would have, so nothing changes there. The uus case must still clear both filters. A test should run two consecutive rows with different ico (and ucs for uus) values, with `icoFromUserProcess` both on and off. It should assert that the second lookup sees only the second row's values, or only `ekoParams.Ico`.